In the Pingudex host scene, pressing an unknown penguin's slot ("PingudexPinguButton.OnClick 07") still fires OnClick. In the game, an undiscovered penguin's hidden image cannot be touched. The host should refuse that press the same way it refuses any button that cannot be pressed now.

Today each Pingudex slot gets its button and its image as two separate children. One is a "Button" child wired to PingudexPinguButton.OnClick, and the other is a plain "PenguinImage" image assigned to penguinImage. The button's own graphic never reflects the penguin's state. When PingudexPinguButton hides the image for an unknown penguin, probably by disabling it, the button stays interactable and active, so the host's press check lets it through. In the real game the touch lands on the graphic, so a disabled image means there is no hit. I'm folding the two children into one: the button is created as "PenguinImage", and its image becomes penguinImage.

Making the image the button's graphic is not enough by itself. The host press check has to treat a button whose image exists but is disabled as unpressable. It should return the usual "the button ... cannot be pressed now" message. Buttons with no image are unaffected because of the null guard. The test should check that pressing slot 07 returns a message starting with "the button", and that known slots such as 05 still open the card.